The reflection mapper breaks in several ways when key columns are missing or when it is used from many threads. If a class has no Guid column and its key falls back to the "id" plus table name default, resolving the Guid column throws instead of concluding that the key is not a Guid. GetKeyDataType fails with a null reference when a class has no key property descriptor. The table info cache is read without a lock while another thread may be adding to it. Each case should give a defined result or a clear error, and the cache should be safe to use concurrently.

When the Guid column is not found, the code falls back to GetKeyColumn and indexes getTableInfo(type).Columns with the lower-cased key name. The existing comment already admits the problem: if the key is the "id" plus table-name fallback and no property has that name, the indexer throws. So classes with no explicit key, which is exactly what that fallback exists for, cannot be resolved. I'll use TryGetValue and combine it with the DataType == EDataType.Guid check. A missing column then means "not a Guid key", and guidColumn is simply not set from the key name.

GetKeyDataType dereferences KeyPropertyDescriptor.PropertyType directly, so a class with no key descriptor crashes with a null reference. I'll first try a column literally named "id" and use its PropertyDescriptor. If that is missing too, I'll throw a ReflectionOperationException with the message "The class has no primary key column defined", so callers get a clear reason.

getTableInfo reads tablesCache without any synchronisation, and Add happens later on the build path. The comments say that path runs under the process-wide mutex, but a plain Dictionary does not support a read running at the same time as an Add, so an unlocked read during an insert can misbehave. I'm keeping the existing design where only a miss takes the mutex, and wrapping both the TryGetValue and the Add in a brief lock on tablesCache. Taking the mutex on every read would serialise cheap cache hits. Switching to ConcurrentDictionary would change the field type, and I want the sibling mapper classes to stay alike. The rule that an entry is complete before it is added still holds. One related mapper class has the same three patterns and the other has the same unlocked cache reads and adds; both need the matching edits, and their comments need updating to describe the new locking.

Tests should cover four cases. A class with no Guid column and no property matching the fallback key should resolve without throwing and should not be treated as having a Guid key. GetKeyDataType on a class with no key descriptor but an "id" property should return the type of that property. With neither, it should throw ReflectionOperationException with the message above. Finally, many threads calling getTableInfo on a mix of new and cached types should all get back complete entries without exceptions.